Several test classes in the services test project each build their own ServiceCreator. They all do it the same way: the fixture's log, plus DbAccessSettings on the fixture's connection string with WriteLog turned off. One class also keeps its own private helper for opening a register. The duplication means any change to how tests reach these services has to be made in every class.

I want the test classes to get this setup from the shared database fixture, so there is a single place to maintain.

Today the TEF tests, the Smart Delivery tests and the auth/payment tests each declare a private Criador(). Each one builds new ServiceCreator(_db.Log, new DbAccessSettings(_db.ConnectionString) { WriteLog = false }). The sales tests spell the same expression inline inside Pagar. They also carry a private AbrirCaixa that opens a register through CriarCaixaService and then reads its code back via VerificarCaixaAberto. The fixture already exposes Fabrica() built with those same settings, so the creator is the natural companion to put next to it.

I'll add Criador() to ServicosFixture and delete each class's copy. Every call site becomes _db.Criador(), including the TEF transaction tests at 6010 and 6020. AbrirCaixa moves to the fixture too. That move needs the CaixaModels using there for AberturaCaixaParam, and the sales tests switch to _db.AbrirCaixa. Unlike Fabrica, I'm not giving Criador a connection-string parameter, because no caller passes one.

Behaviour should not change. Each call still returns a fresh ServiceCreator, which matters in two places. The Smart Delivery test relies on "a new request" seeing the dispatched route. The auth test relies on a second auth service getting the same token without signing in again. A cached instance in the fixture would weaken both checks, so I keep it a plain factory method. Files other than the four classes shown may also define this helper; a search for the inline construction will catch any I miss. No new tests are needed. The existing suites passing unchanged is what confirms the refactor.